Frame classes subscribe to GUIEventMgr.funcs with bare numbers such as 88 for the frame close event. That hides which event a handler is bound to and makes a wrong index easy to slip in. The event table should be addressed by named event IDs across the frame code.

In OnActive this frame adds OnClose to GUIEventMgr.funcs[88], and in OnDeactive it removes OnClose from the same slot. Nothing in the frame says that 88 means "close frame". Other frames use 88 the same way, alongside numbers like 387, 1288 and 1321. They have to lean on comments or Chinese annotations to explain the numbers. GUIFrameEventID has a named entry for each of these, and eFrame_Close is the one for 88. I'll index with (int)GUIFrameEventID.eFrame_Close.

The cast keeps the funcs array and its integer indexing exactly as they are. Only the index expression changes, so behaviour should stay identical. The point that matters is symmetry. The add in OnActive and the remove in OnDeactive must use the same enum member, or a handler is left dangling. This frame has only the one event, so that is easy to check. A test could activate the frame, deactivate it, and then fire the close event. It should confirm that OnClose no longer runs, and that it runs exactly once while the frame is active.